The menu scripts reach their own components through `base.gameObject` everywhere. The `base.` qualifier does nothing here, makes the menu code noisier than the rest of the project, and suggests some override is being bypassed when none is. The menu screens should use plain `gameObject` throughout, with every screen behaving exactly as it does now.

In CharacterCreation's OnGUI, the Create button gets CharacterSelection and MenuEffectHandler through `base.gameObject`, and so does the Back button. The same pattern appears in MainMenu, ServerList, Options, StartNewServer, CharacterSelection and MenuEffectHandler's DeactivateAllMenus and screen switch. None of these classes declares its own `gameObject` member. `base.gameObject` and `gameObject` therefore resolve to the same inherited Component property, and the qualifier is noise. I'm dropping the prefix rather than caching the components in fields. Caching would change when lookups happen and what gets kept in state, and this is meant to be a pure cleanup.

Because it is purely textual, I have to do it across every menu script in one pass, or the style ends up half-converted. One thing needs checking: that nothing derived from MenuWindow, or MenuWindow itself, shadows `gameObject`. If something does, the unqualified name would bind differently. No behaviour changes, so no new test is needed beyond clicking through each screen transition once.